Two new-project forms each read the default units from Config.xml with their own copy of the same code. The copies can drift apart, so the two forms may preselect different units. Both forms should get their default units from one shared reading of the setting.

Right now DefaultUnitsIndex in NewProjectFormWG is a private instance method. It writes the DEFAULTUNITS value into the DefaultUnits field of the form. The other new-project form carries its own private DefaultUnitsIndex and its own DefaultUnits field. That copy reads the file with a plain name check instead of a switch, and maps SI to 1, FPS to 2 and anything else to 0. I want one copy. So I am making the NewProjectFormWG method internal static and having the other form call it by class name. That is simpler than passing a form instance around, and the method needs no per-form state. Being static, it cannot use the field, so DefaultUnits becomes a local that starts at null. I still need to confirm that nothing else in either class reads the field before I drop it.

The documented rules must hold. If the file has several DEFAULTUNITS elements, the last one wins. A missing file or an unknown value gives index 0, which is MKS. A null local means a missing file falls through to that index 0. The other form will now also write the Console trace line. It should no longer need System.IO, but I will check for other uses of File there before removing the using. A test should pin down SI, FPS, an unknown value, a missing file and duplicate elements, and check that both forms preselect the same index.